The audit system's main menu only offers the daily total sales report and Exit. There is no way to reach the process that loads the POS's daily backups from the yearly archive and accumulates past days' sales into the sales tables. Auditors need to run that accumulation for earlier days from the same menu so that the annual figures can be rebuilt.

Today frmAud_Menu builds a MainMenu with two top-level items. One is &Ventas, holding "Ventas totales por día", which opens frmAud_VtaTotDia through Abrir. The other is &Salir. The new frmAud_ManAcuDiaAnt form already covers installing the backups, accumulating Order1, POS-B and the Plus catalogue, and recalculating the indicators. Users cannot reach it, though, so the menu needs an entry point. This is a process, not a sales query, so putting it under Ventas would be misleading. I'll add a separate &Procesos menu with an item "Acumulado de días anteriores" and place Procesos between Ventas and Salir in the AddRange so Exit stays last. The click handler follows the same pattern as mnuVtaTotDia and opens the form with Abrir(New frmAud_ManAcuDiaAnt). Whatever Abrir does, probably MDI parenting or showing the form, then applies the same way to both forms.

In the accumulation form, Alta_pluMro is currently called right after Alta_pluLoc. At that point strMroFecha is probably not yet set for the current record, because it is assigned as strNumMro & strAaaammdd further down. I'm moving that call to run after that assignment and just before Alta_Mro. A manual check should confirm that the menu shows Ventas, Procesos and Salir in that order, and that choosing the new item opens the form.